Every file-type branch of the file listing code, in both places where we build the list of files to process, ends with a LINQ query over `strFiles` whose result is thrown away. It changes nothing, yet it copies the array each time and makes readers think some filtering or ordering happens there. Please clear out this leftover so each branch only builds what it actually uses. The files listed, and their order, must stay exactly the same for every file type: word, excel, ppt, odt, ods, html, csv, srt and xliff.

Each branch keyed on `App.fType` follows the same pattern. It gathers matching paths into one or more arrays (`strWord`, `strExcel2007`, `strExcel97`, `strPPt2007`, `strPdf`, `strRtf`, `strXml`, `strXlf` and so on), sizes `strFiles` to hold them, and fills it with `CopyTo` at computed offsets. The xliff branch in the second block uses `Concat(...).ToArray()` instead. After that, every branch runs `(from x in strFiles select x).ToArray();` as a bare statement. That is an identity projection materialised into a new array and then discarded. It never assigns to `strFiles` or to anything else, so it only costs an allocation and a copy.

The pattern repeats in two blocks, probably one on a deferred or background path and one on a direct path. Both end up feeding the same kind of filtering step. That step is `listedFiles`, which builds from `strFiles` and drops null entries. That is the only place where `strFiles` is re-queried with any effect, so the dangling queries before it contribute nothing.

I want to confirm that deleting these statements has no observable effect. An identity `select` has no side effects, and `ToArray` only enumerates. The one way the statement could matter is by throwing when `strFiles` is null. In every branch, though, `strFiles` has just been assigned: a fresh `new String[...]`, or the result of `Concat(...).ToArray()` in the second xliff branch. So it cannot be null there, and no exception path disappears. Enumerating an array also does not reorder it, so the order built up by the `CopyTo` calls is exactly what `listedFiles` sees, before and after.

I considered going further: collapsing the `new String[]` plus `CopyTo` sequences into `Concat` chains, or simplifying the nested query in `listedFiles`. I am deliberately leaving those alone. The offsets in the word branch encode a specific order, and there is a comment in the first block spelling out where docx, doc, pdf and rtf land. Rewriting that risks changing the order for little gain. The two blocks also compute the rtf offset by summing the same three lengths in different written order. That is equivalent, but touching it invites mistakes. Keeping this to pure dead-code removal keeps it easy to review. Nothing else in the project should need to change, though I should check whether a similar no-op query is copied into other files that list inputs the same way.

Edge cases are the empty ones. When a folder has no matching files, the arrays are zero length, `strFiles` is an empty array, and `listedFiles` is empty. That is the same with or without the removed statement. The mixed branches (excel, ppt, word, html) depend only on the `CopyTo` offsets. For the xliff branch in the second block, `strFiles` comes straight from `Concat`.

A test should pin `listedFiles` for each `App.fType` value against a fixture folder that holds a mix of extensions. It should check both membership and order: for word, 2007-format files first, then 97-format, then pdf, then rtf, in both code paths. It should include an empty-folder case to confirm an empty result. Running that suite before and after the cleanup should give identical output.